This file carries needless noise that makes it harder to read. There are redundant casts, such as the hwnd passed to ItemHandle and the enum mapping in DefaultRegionState, which goes through an int. There are also throwaway locals like the newCancel flag in the splitter-move handler. I want these simplified so the code reads directly, with no change in behaviour.

The drag-item setup casts hwnd to IntPtr before assigning ItemHandle. That cast is probably redundant, since hwnd is most likely already an IntPtr, but I still need to confirm its declared type. DefaultRegionState reads Item.DefaultRegionState, casts it to int, and then casts that to ObdelixInternalRegionState. A direct enum-to-enum cast gives the same numeric mapping, as long as the underlying types agree, which I should check too. In the OBDELIXSplitterMove path, a local newCancel is set to false and used only once, as a constructor argument. Passing false inline is equivalent.

This is part of a wider tidy-up. Sibling files are dropping null locals that are returned unchanged and temporaries that are returned at once, so I am keeping the same style here rather than restructuring anything. Nothing else should change. Args stays in its using block, the event-raising wrapper stays as it is, and the base.DefaultRegionState fallback remains. There is no new behaviour to test. Existing tests should still show that DefaultRegionState maps each enum value the same way, that drag items carry the right handle, and that the splitter-move args start uncancelled.